Searching models by name or description misses matches whenever the search words contain capital letters. For example, typing "Van" finds nothing, even though "van" does. Search should ignore case on both sides. Separately, building the date/sort display text can crash when a sort value starts with "19" or "20" but is too short to be a date. Such a value should be shown as plain text.

In the search loop, the "name" and "description" branches lowercase the model field with ToLower() but pass aSearchParameters.SearchWords to IndexOf unchanged. Any uppercase letter in the query means the lowercase text can never contain it. I could switch to IndexOf with a case-insensitive StringComparison. That would be cleaner, but the code already normalises with ToLower() on one side, so lowercasing SearchWords too is the smallest consistent fix. If SearchWords can be null, this throws; the old code would have thrown in IndexOf anyway. I still need to check whether other search attributes in the same switch have the same bug.

In the date/sort string builder, any xSort starting with "19" or "20" is treated as a yyyyMMdd date and sliced with Substring(6,2), Substring(4,2) and Substring(0,4). A value like "2000" or "19" makes Substring(6,2) throw. Adding a length check of at least 8 sends short values to the existing else branch, which prints xSort as is. The xDate branch above makes the same assumption and probably deserves a look. Tests should cover a mixed-case query matching a lowercase name, and sort values such as "20" and "20240131".